CreateObject and ReadObject each carry their own copy of the check that an object came from the attached game, including the error messages. If the two copies drift apart, the methods can end up rejecting objects differently. Both should apply one identical rule and throw the same exceptions.

CreateObject throws ArgumentNullException when the template is null. It then takes Context.CurrentGame, asks the context for the template's LoadContext, reads the record through ContextProvider.Instance.Game, and throws InvalidOperationException("The object was not loaded from the attached game.") when any step gives nothing. ReadObject does the same steps. The plan is for ReadObject's version to become a private LoadedRecord(value, out context) that returns the record and passes the context back through an out parameter. CreateObject should call that helper as well and keep no copy of its own.

CreateObject still needs both the context, for context.Add, and the game, for game.Add. It can keep fetching game from ContextProvider.Instance.Game after the helper succeeds. The helper has already confirmed that game was non-null at that moment, so a null there later is unlikely. Once the local checks go, the System using is no longer needed. A test should confirm that a null template still throws ArgumentNullException. The parameter name in that exception becomes "value". A test should also confirm that a template unknown to the context, or a missing game, still gives the same InvalidOperationException.